The business activity view can show the wrong report or fail silently when the analysis is recalculated. If a new calculation starts while an older one is still running, the older one can still overwrite the current report. If building the report throws, nothing tells the user. Only the latest calculation should ever update the view, and a failed calculation should be reported through the application's usual error channel.

Right now the background delegate writes `_report` straight from the worker thread. The continuation then reads `HasErrors`, which probably depends on `_report`, to decide whether to build a `BusinessActivityTableAdapter`. That causes two problems. First, an older run that is cancelled only after `GetReport` has started still finishes and replaces `_report`, even though a newer run owns the view. The continuation's `t.IsCanceled` check does not help, because the token is only observed before the task starts. Second, if `GetReport` throws, the continuation still runs on a faulted task and builds the adapter from whatever `_report` holds, and the exception is never observed.

My plan is to have the task return the report instead of assigning the field. I capture `_cts.Token` in a local so each run checks its own token, not a field that a later call has replaced. In the continuation I publish `t.Exception` through `ApplicationErrorEvent` when the task is faulted and then stop. Otherwise I decide about the adapter from the local report's own `HasErrors`. The field is set only inside the dispatcher callback, after checking `token.IsCancellationRequested`, so `_report` changes on the UI thread and stale runs drop their results. This keeps the existing behaviour where, on errors, the previous adapter stays and only the errors refresh. What happens to `IsBusy` on the fault and cancel paths still needs a look. Tests should cover three cases: a superseded run never updates `_report`, a throwing calculator raises `ApplicationErrorEvent` once, and a report with errors leaves the adapter unchanged.